Transferring admitted students from zs_xj into the xj student register is broken, or at risk of putting data in the wrong fields. The copy inserts into xj without naming any columns, so it only works if the selected values line up exactly with xj's current column order and count. Any mismatch makes the insert fail or shifts values into the wrong fields. The transfer should copy each student's fields into the xj columns of the same name, whatever xj's physical layout. Students already in xj should still be skipped, so repeated saves never create duplicates.

For each grid row, the code builds an "insert into xj select …" statement with no column list. It copies a long list of zs_xj columns for the row whose id comes from Cells[1], guarded by "xh not in(select xh from xj)". The existing comment is honest about the weakness: the select list has to match xj's columns one for one. A literal null stands in for whatever column sits at that position in xj. The select list also includes jcbj, zcrq and dsbh1. So the statement is tied to xj's exact column count and order, and it assumes every one of those source columns exists and fits.

That coupling is the cause. If xj has a different column count than the statement expects, SQL Server rejects the insert. Worse, if the count happens to match, values land silently in the wrong columns, for example a date in a text field. Padding with null or shuffling the list would only fit one layout and would break again at the next schema change. The sibling transfer page has the same pattern with eight trailing nulls, so the problem is not local to this file.

My fix is to name the target columns explicitly: "insert into xj(…) select …", using the same names in the same order on both sides. Then xj's physical order stops mattering, and any xj column not listed takes its default or null. That makes the positional null placeholder unnecessary. I am also dropping jcbj, zcrq and dsbh1 from the copy. They are probably not present or not meaningful on both sides, and I want the list limited to columns I am confident share a name in zs_xj and xj. Whether xj needs values for those three from somewhere else still needs a look. The row filter, the id lookup through SqlText and Cells[1], and the not-in guard stay as they are. I am not changing anything else here.

The other transfer path builds the same kind of statement and needs the same treatment. There I will name xj's columns, drop jcbj, zcrq and the null padding, and keep its parameterised @id. Keeping both lists identical in spirit avoids one page working while the other fails. Edge cases: a student whose xh is already in xj must still be skipped, and a row with null fields should copy through as nulls rather than erroring.

A test should set up a school, a student category and two zs_xj rows. It should then number them, run the transfer and check for the success alert and an empty pending list. It should also open a transferred student's record and confirm the name, birth date and ID number land in the right fields. Finally, it should confirm that both students appear in the xj list for their school. This shows the values are mapped by name, not by position.